When a shape in the exported SVG has an on-click event, the exporter writes it out as a context-menu handler. Users tapping a component, for example the body to open its attribute window, get nothing, because touch devices and plain clicks never fire a context-menu event. A click event should be exported as a click, so tapping a component runs its function.

In the exporter's event-writing branch, under the comment "Everywhere else a click is written as a context menu event", any event whose m_type is SVGEvent.ON_CLICK takes its attribute name from SVG_EVENT_TYPE at the ON_CONTEXT_MENU index. A SHOW_ATTRIBUTES handler attached to a shape therefore ends up under a context-menu attribute. The other branch, the one above this `else`, handles its own cases and I leave it alone. The cause is this remapping and nothing else. The fix is to take the name from the ON_CLICK entry, so a click stays a click, and to update the comment to match. I considered writing both attributes so right-click keeps working, but nothing asks for that, and it would fire the handler twice on some devices. Non-click events still go through the existing `else` path unchanged.

For the test, I extend the existing export test. It attaches an ON_CLICK / SHOW_ATTRIBUTES event with parameters "'aw-body', 0, 0" to the first shape in "grp-BODY", then asserts that the path with the ellipse arc "a120,45" carries onclick exactly equal to "ShowAttributes('aw-body', 0, 0)". This pins the attribute name, the function name and the parameter formatting on the same element. I still need to confirm that the SHOW_ATTRIBUTES function emits "ShowAttributes" in exactly that form.